The menu and window code calls things by names that no longer agree. Window IDs mix old uppercase constants like WND_MAIL with descriptive ones, and the mail button and mail menu open the mailbox under different names. Command registration also varies in form. Unify the call sites so the mailbox and other windows open consistently.

Right now MailMenu registers "Mail_UnreadCountUpdate" through RegistCmd with only a name and CmdPriority.medium. ChooseMenu opens WINDOW_DEF.WND_MAIL, while MainSceneMailButton opens the mailbox as WINDOW_DEF.EmailWindow. So there are two identifiers for what is probably the same window. The same split shows up elsewhere: WND_RANK_MAIN, WND_RESOURCE_PRODUCTION, SOURCEBUYWINDOW and SPEEDUP_WINDOW sit alongside descriptive names. Command constants are also spread across Command, Cmd and CmdConsts.

I'm moving every call site onto one scheme. Both mail entry points will use WINDOW_DEF.MailWindow. Command constants will come from CMDDef. RegistCmd will take the explicit boolean before the priority, which matches how PropQuickUseWindow already calls it with false, so passing false here should keep the current behaviour.

I could have aliased the old constants instead, but that would keep two spellings alive. The overload's default for that flag and the other callers still need a look.

A test should open the mailbox from both the menu and the main-scene button and confirm it is the same window. It should also check that an unread-count update still reaches MailMenu.HandlerCmd.